The enum member names used across the Jalnetia device-access code are inconsistent and no longer match the current enum definitions. Examples are Yes_Greece, _CLASS_0, _CLASS__UNKNOWN, Unassigned and NoError. Because of this, the code does not compile against the updated types. The references should use the new, consistent member names so that SMS class mapping and Greek character substitution keep the same behaviour.

In this file, the SMS encoding path picks a character-substitution mode from the operator country. When VF_COUNTRY is "Greece" it uses SmsCharSubstitution.Yes_Greece, and otherwise it uses Yes. It then switches over L1SmsMessageClass using the underscore-style members _CLASS_0 through _CLASS_3 and _CLASS__UNKNOWN. Each class ORs a value from 16 to 19 into m_TP_DCS. The unknown class and the default case leave m_TP_DCS untouched. The enums have been renamed to Greek/None and Class0–Class3/None, so these references have to follow. I'm keeping the same case arms and the same DCS bit values.

The mapping Yes→None deserves a careful look. The name suggests "no substitution", so I need to confirm that None means the same non-Greek mode Yes did, and not a behaviour change. The same applies to Unknown and _CLASS__UNKNOWN collapsing into None. Other files need matching updates, such as the plain-text MsgClass getter, JalnetiaError.None checks and phonebook storage zero checks. A test should check that each message class still produces its DCS value and that the Greece branch still selects Greek substitution.